The comuni (towns) form still calls the database helper through the old DBG module name, using DBG.CNS for the connection string and DBG.KillConn to release connections. Its error-mode check also compares against ERR_MODE.NO_VERBOSE. The shared library now exposes these helpers under GestioneDB, and error modes come from a single enumeration, so the form no longer lines up with the rest of the project. This needs to match what the sibling forms are moving to, so the form keeps building against the library.

What is wanted is a form that behaves exactly as it does today and refers only to the current library names.

Today A064_Comuni opens its SqlConnection in three places: a save/delete style routine, the routine behind the second block that also ends in bn_ripulisci_Click, and the TABELLA search routine. Each one sets ConnectionString from DBG.CNS, and each Finally closes with DBG.KillConn. The load routine also has an If that compares Retail.Libreria_Impostazioni._VG_errMode against ERR_MODE.NO_VERBOSE, and that If has an empty body. The other forms are switching the same spots to GestioneDB.CNS, GestioneDB.KillConn and enErrorMode.eM_Release. They are also dropping the mixed enum names seen elsewhere, such as ERR_MODE.RELEASE, CLS_ERROR.NO_ERR and _Enumerazioni.EM.NO_LOG. So this form has to follow, or it will stop compiling once the old names go away.

I'll qualify each call explicitly as GestioneDB.CNS and GestioneDB.KillConn rather than adding an Imports and calling them bare. The file already qualifies everything, for example Retail.Libreria_Impostazioni._VG_errMode, GestioneErrori.TraceErr and Msg.Err, so qualified calls keep its style. They also avoid clashes with a local variable or a member named CNS.

For the enum, I map NO_VERBOSE to eM_Release, matching what the other forms use. Because the If body is empty, the mapping has no effect at runtime. It only has to resolve.

Nothing else changes. The first two Finally blocks still call bn_ripulisci_Click before releasing the connection. TraceErr still receives _VG_errMode, and which error mode is configured there probably depends on settings outside this form.

A test should pin down the following:
- The form loads.
- Saving and deleting a comune still clears the fields and closes the connection, including on error.
- Searching by name still fills TABELLA, and an empty name still skips the search.